The firmware updater and the app updater each handle a failed download with their own copy of the same code: log the error, then raise the download-error notification. The two copies can drift apart. Both updaters should keep handling a failed download exactly as they do today, from one shared place.

Today the firmware updater's completion handler first raises DOWNLOAD_COMPLETED_PROPERTY and waits a second. Then, if e.Error is set, it logs e.Error.Message at Log_Error through ProxyClass.GetLogger() and raises UpdaterChangeEventStrings.DownloadError. Only when there is no error does it run MD5Verify on the downloaded file and, if that passes, ExtractandLaunch. The app updater repeats that error branch almost word for word, with an extra cast to Logger. Since both classes already inherit MD5Verify from the abstract updater, I'm putting the error check there as a protected method, DownloadSucceeded. It returns true when there is no error; otherwise it logs, raises DownloadError and returns false.

Each handler then tests DownloadSucceeded(e) && MD5Verify(...). Because && short-circuits, MD5Verify never runs on a failed download, so the old else-if order is kept. The branch after the MD5 check is left untouched. I still need to check whether the logger interface exposes LogMessage without the cast the app updater uses. A test should confirm that a download error logs once, raises DownloadError, and skips both the checksum check and extraction.